On the round's end screen the score count-up never shows the right number. The label should count up to the round's score and finish on exactly that value. The count should also stop once the player leaves that screen, so it no longer runs afterwards.

BaskStateController counts the score up with iTween and receives each step in _ScoreTweenUpdateCallBack. That callback takes an int, but iTween passes interpolated values as floats. The call probably fails or never lands, so _scoreLabel is not updated. The coin count in LevelUpPopup has the same mismatch and gets the same fix there. I will take a float and show Mathf.RoundToInt of it. Rounding, not truncating, matters: the tween should end on the exact target, and rounding keeps the final frame equal to the score, where truncation risks one short. I keep _ScoreTweenCompleteCallBack as it is.

The leave handler calls CancelInvoke, which stops the repeating wave and any delayed share popup. It does not touch iTween, so a score tween still in flight would keep writing to the label after leaving. Adding iTween.Stop(gameObject) next to it covers that. The test should pin down that once the round ends, the ScoreLabel text equals NEW_SCORE_IN_GAME. Quitting from that screen should also raise no exception.